When a request asks for fields that are not in the category's web schema, the bad field names are not reported back to the caller. The service should reject such a request with a clear fault that lists each invalid field and the schema it is missing from.

When isFieldSchemaCheckRequired is set, the method fetches the IWebSchema for categoryName and calls validateCategoryFieldNames(webSchema, fields), but it ignores the return value. The call returns a dictionary mapping each field name to whether it was found, and nothing acts on the false entries. A request with unknown fields therefore goes on with no error that names them.

I will capture the dictionary and, for every entry whose value is false, add a message "{field} is not found in {schema} web schema", using webSchema.Identifier for the schema. If any messages were collected, I throw a FaultException<InvalidColumnFault> with the reason "One or more fields are Invalid." I use a typed WCF fault so clients get every bad column in one structured reply, not one at a time. This assumes InvalidColumnFault creates its InvalidColumns list in its constructor, which I still need to confirm. Tests should cover two cases: all fields valid, where no fault is thrown, and several invalid fields, where each one appears in InvalidColumns.